Rolling back an extra pay head, such as a Festival Bonus, does not remove the bonus. The five-argument SalaryRollBack ignores the head and deletes the employee's or department's regular structure lines instead, so the bonus lines stay and the processed salary is lost. Rolling back one head should remove only that head's lines, for one employee, one department or everyone, and leave structure lines untouched.

Today the five-argument SalaryRollBack has the same three branches as the three-argument one: by employee when empId > 0, by the department's employee ids when only departmentId is set, and otherwise the whole period. Every branch deletes rows with IsOtherHead = 0, and salaryHeadId is never bound. Its own summary admits this. So a bonus screen that calls it to undo head 7 wipes the structure lines and leaves the IsOtherHead = 1 rows behind. I'll change each branch to delete IsOtherHead = 1 rows for the given SalaryHeadId, passed as a parameter. Filtering by head, not by IsOtherHead alone, matters so that other extra heads already paid survive. The amount stays unread, and I'll rewrite the summary to say so.

The test should process structure for everyone in the first open period and record the IsOtherHead = 0 lines. Then, for one employee, for a department and for everyone, it pays head 7 with the five-argument Salary. It checks that exactly the expected employee:head pairs appear as other-head lines. After the rollback it checks that no other-head lines remain and the structure lines are unchanged. It finishes with the three-argument rollback to clean up. The expected pairs probably depend on the seeded employees and departments, which I need to confirm.